GetAllLevel in Melvania reports the wrong total blessing level. It sums blessing kinds from MP_5_UP up to RocketLinkSearch, which no longer matches how T.Master.BlessingKind is laid out. The total should cover every blessing kind the master can level, so displays and checks built on it show the correct number.

Right now GetAllLevel casts MP_5_UP and RocketLinkSearch to int and loops over that half-open range, calling GetLevel for each kind and adding it up. The bounds are named enum members, so the sum is correct only if all levelable blessings sit contiguously between them. The BlessingKind enum is now laid out differently, probably in step with the other renames going through T.Master, and the sum should run from TotalDpsIncrease up to but not including End. Using End as the exclusive upper bound means blessings added later are picked up without this code changing again.

I keep the loop and the exclusive comparison as they are and change only the two bounds and the comment. I still need to confirm that TotalDpsIncrease is the first levelable kind, that nothing lies before it apart from None, and that End is a sentinel rather than a real blessing. Other code that iterates BlessingKind by hardcoded bounds should get the same look. A test should set a known level on each kind and assert that the total equals their sum, covering the first kind and the last one before End.